The property model class still uses its own older helpers for name tracking, type-information refresh, importing property fragments and writing the database type attribute. Other model classes now share a common way of doing these. The property class should follow the same conventions so that names, imports and persisted attributes behave the same across the model.

Today the property calls `LockName()` after reading its name from the element and again when the name is set. When it has a project entity but no relation, it calls `UpdateUIType()`. Each imported property fragment goes through `InternalParseProperty(element, _childNodeIndex++)`. The dbType setter writes the attribute under `Import.PersistenceDatabaseType`. The sibling view-property class has already switched from `SetCustomNodeName` to `RecomputeUniqueIds`, and from `LoadDesignProperty` to `Entity.AddProperty`. I want the property to use the same entry points. So both name paths will call `RecomputeUniqueIds()`, the type reset will go through `OnTypeInformationReset()`, and imported fragments will go to `Entity.AddProperty(element)`, so the owning entity handles them the way it handles view properties.

For the dbType attribute I write the literal "dbtype". I still need to check that this matches what the reader expects, so existing files keep round-tripping. The import path no longer advances `_childNodeIndex`. The comment above it about post-incrementing then becomes stale, and I need to confirm that `AddProperty` assigns sequence numbers itself. Tests should cover three things: that a renamed property keeps unique identifiers, that imported fragments land on the entity in document order, and that setting dbType writes and reads back the same attribute, including the case where the value is unchanged and the element stays untouched.